Users who schedule part payments are never asked what they think of payment schedules. We want a short feedback prompt with two ratings and optional comments. It must not accept a submission until both ratings are answered, and company files that are not online must never be asked.

Nothing today collects feedback on payment schedules. Telemetry has no event for it, and the message settings store only on/off flags, so there is no place to keep a count such as how many part-payment emails were sent. I'm adding a response model with two nullable scores and comments, plus a UI wrapper around it. The feedback controller validates that both scores are set. The telemetry interface gains one method that sends either "Displayed" or "Submitted", so a single event carries both stages. The message settings gain an integer setting keyed by type and key, which returns 0 when nothing is stored.

A state store wraps that counter and the claim to show the prompt. For a file that is not online, RecordPartPaymentEmailSent should return 0 and TryClaimPaymentScheduleFeedbackPrompt should return false. The test pins down five things for the default OpenCompanyFile, which is probably not online: rejection with a single score, the exact error message "Please answer both rating questions before submitting.", acceptance once both scores are set, 0 from RecordPartPaymentEmailSent, and false from TryClaimPaymentScheduleFeedbackPrompt.